The rule engine is hard to read because of several cryptic names. The helper that reads a sensor value by channel index is called `pg`. The span tuple has the fields `S`, `E`, `P` and `E2`. The pagefile rule keeps the pagefile reading in a variable called `cache`. Nothing in these names says what they hold, and the summary calculator uses a different name, `Q`, for the same lookup. All of these should get descriptive names, and the lookup should have one name in every place it appears. The rules must behave exactly as they do now, so that later reviews and rule changes are easier.

In RuleEngine, every rule reads its input through the internal static helper `pg(Sample s, int? i)`. If the index is assigned and smaller than `s.V.Length`, it returns `s.V[k]`. Otherwise it returns null. The rules chain this into spans with thresholds, for example CPU total at or above 85 for 15, core max at or above 95, RAM load at or above 90 and disk activity at or above 90. The local `Report` function takes the spans as a tuple list `(long S, long E, double P, double E2)` and turns them into `FindingSpan` objects, giving `NearMarker` the start and end.

The logic is correct. The trouble is the names. `pg` says nothing about what it does. In the tuple, `E` and `E2` look like a pair, but `E` is the end timestamp and `E2` is the average. A reader has to check the construction of `FindingSpan` to work that out. In the pagefile rule, a variable called `cache` holds the pagefile percentage, which sends anyone checking the "pagefile only counts while RAM load is at least 85%" condition in the wrong direction. SummaryCalculator has the same index-guarded lookup under the name `Q`.

I'll rename the lookup to `ValueAt` in both places. I'll give the tuple the element names `Start`, `End`, `Peak` and `Avg`, and rename `cache` to `pagefile`. I did think about moving the lookup into one shared helper used by both classes, since the bodies are identical. That would also change the dependency between the two classes and make this more than a naming change, so I'll leave that for later and only make the names match.

I have to read the tuple element order carefully. The spans come from `.Spans(...)`, and tuple element names don't affect conversion. Only the position and the types `(long, long, double, double)` matter. The `Report` parameter picks up the new names no matter what the producer calls its elements. The third and fourth positions go into `FindingSpan` in the same order as before, so `Peak` and `Avg` have to match what `FindingSpan` expects in those positions. I'll check the `FindingSpan` constructor and the `Spans` extension so the new labels are correct and don't just trade one misleading name for another.

`pg` is `internal`, so other code in the assembly, probably tests, may call `RuleEngine.pg` directly. I'll search for every use and update them, or the build will fail. `SummaryCalculator.Q` is a static local function, so renaming it stays within that method.

No behaviour should change: the same thresholds, the same durations, the same null handling for missing or out-of-range indices. The existing rule tests should pass unchanged apart from any direct calls to the renamed helper. The useful checks are the ones that already exist. A pagefile span must appear only while RAM load is at least 85. A sample index beyond `V.Length` must give null and not throw. The peak and average of each finding span must land in the right fields of `FindingSpan`, which guards against the tuple labels being swapped.